Two gameplay bugs need regression tests. First, after a level is completed and the next board spawns, the game can start before the board has settled, so the bottom-right cube may not end up in its proper place. Second, while the bomb item's effect and bonus popup are still playing, tapping a matching group can clear extra cubes. Both outcomes should be pinned down.

The level-completion test advances with PlayerLoop.Run(4f) and Game.WaitForTaps, then checks the level, score and that 100 cubes exist. It never checks where the cubes land. Cube reuses pooled objects, and a pooled cube can probably still hold the onFinished listener that calls GameStart from an earlier board, so the game may start too soon. The fix clears that listener before a new one is attached. In the test I assert that Board.At(9, 9) sits at localPosition (630, 630) right after the taps settle. That position is only correct if spawning finished in order.

For the item test, the bomb path in CubeManager does not set GameManager.cubeIsMoving, so taps are probably still accepted while the bomb animation runs. I'll set the flag there. In the test I paint row 9, columns 0 and 1, to color 3 next to each other so they form a tappable pair. Then I tap (9, 0) while the BonusPopup is open. The existing assertion that 91 cubes remain after the bomb and item1Count is 0 then proves the tap was ignored. The cell at (4, 4) keeps color 5 so the bomb target is unchanged. The tap has to come before WaitForTaps so it lands during the animation.